The view mediators in CastleLife.View each use a different vocabulary for the same things. Some register interests through the facade, others through the view. Lifecycle hooks are named Deregister, Activate/Deactivate or RegisterMediator/UnregisterMediator, and notifications go out through the facade, the view or the controller under different method names. The campaign dialog mediator should follow the single mediator convention the rest of the view layer is moving to, for registration, teardown and sending, and behave exactly as it does now. That makes mediators predictable to read and lets the base API drop its older names.

Right now this mediator registers itself for ViewStartedNotification, UserUpdateManagerEntryNotification, PlayfieldTileObjectViewStateChangedNotification and several others through Facade.RegisterMediator. Its teardown is an override of Deregister that stops polling first, then calls ResetViewComponent, then base.Deregister. The became-active and became-inactive campaign notifications, both shop-open notifications and the custom-event notification go out through Facade.SendNotification. The offer-create and payment requests go through this.Controller.SendNotification. The other mediators being converted show the target shape. They register interests via GetView().RegisterMediator, tear down in OnRemove, send view-level messages with GetView().NotifyObservers and send controller-bound requests with GetController().SendNotification. This file has to follow the same names, or it probably stops compiling once the base class settles on them.

I keep the split the code already makes. Requests that need a command to run, like offer creation and payment, go to the controller. Everything else goes to the view's observers. The other option is to push every send through the facade, but that would blur that distinction and fit none of the sibling mediators. One thing still needs a look: does Facade.SendNotification currently reach controller commands as well as view observers? If any command listens for the shop or custom-event notifications, sending them through the view alone could silently drop that path. For teardown, OnRemove must keep the existing order: stop polling before ResetViewComponent, and call the base OnRemove last, so no refresh runs against a disposed dialog. In the payment setup the event subscription stays last, as its comment requires.

A test should check four things. After registration the mediator still receives each of the listed notification IDs. Removing it stops polling and resets the view component. The became-active and became-inactive notifications, carrying the Campaign item, reach view observers. The offer-create and payment requests still reach their controller commands.